With decimal cell sizes below 4 pixels, the display is wrong in several ways. With colour mixing mode 2, the mixed-colour cells are drawn to a different graphics target than the one the rest of the output uses, so they do not show up in the output bitmap. At a size of exactly 2.6 the wrong brightness divisor is chosen. Below half a pixel, live cells in parts of the field one pixel covers are ignored, for example the bottom-left cell of a 3×3 field. Each pixel should reflect its whole field.

In the per-cell output there are two ways to draw. In the colour-mixing branch, the loop over the fictitious colours passes BGlobals.GDIPlus to CLifeS_AUSGABE.Zellenausgabe. The plain branch right next to it passes GDIAusgabe. The mixed cells therefore go to a different surface than everything else. The fix is to pass GDIAusgabe in the loop as well, so that both branches draw to the same target. A test should run Farbmischung 2 with a decimal cell size of 2 and check that the output bitmap has a pixel that is not the background colour.

The KehrwertAnzDivisor ladder compares var_Zellen_d against float literals at every step except 2.6, which is a double. A float of 2.6 widens to a value just below the double 2.6. That exact size fails the comparison and falls through to 0.5 instead of 0.6. Casting the literal to float makes it match its neighbours. I would not rewrite the ladder as a lookup, because the cast is the whole fault.

The sampling loop for sizes below half a pixel is the most involved of the three. It reads MatrixX at MatrixX_Index + SpaltenAnzHzK + spalteK * MatrixSpalten. SpaltenAnzHzK does not change inside the loop, so the sample stays in a single column and never moves left along the bottom row. The comment describes a diagonal walk, which the code does not do either. Indexing with SpaltenAnzK, which falls as the walk proceeds, makes the sample go down the column and then left along that row. ZeilenAnzK still stops the walk at the rows left in the window. I also want the comment to describe that path. A test should set Zellen_d to 1/3, clear MatrixX, and place a single live cell at the bottom left of the 3×3 field, at Feld + 2 * MatrixSpalten. Fiktives_Matrixfeld should then return that cell's value.